The `shaderhelper pink` command undercounts. It skips every pink or unsupported material that has a non-Original action, but the sweep does not act on all of those. When a material carries a baseline (vanilla) name and sits on a vanilla shader, the sweep's gate refuses to replace it, so it stays pink. The command should list these materials and mark them as vetoed, so users can see why they remain pink.

Right now the pink report treats a material as handled as soon as `Plugin.GetAction(mat)` returns something other than `ShaderAction.Original`. That assumes the sweep always carries out that action, and it doesn't. TryReplaceMaterial's option-3 gate refuses to touch a material whose stripped name is in `Plugin._baselineMatNames` when its shader is vanilla, unless the material is prefab-scoped mod content. A cache captured while a mod was installed can put a mod material's name into the baseline. When that mod ships its own copy of a game shader, the material gets a rule action, is vetoed anyway, stays pink, and the report never mentions it.

I'll compute the same veto condition in the command, using `StripInstance` on the name, `ShaderVanillaByName` or `CanonicalShaderIds` for the shader, and `_prefabScopedModMatIds` for the exemption. A vetoed material falls through to the log line whatever its action is, and the line gains a "vetoed" suffix. Calling into TryReplaceMaterial instead would risk changing materials from a diagnostic command. Copying the condition means it can drift from the gate, so the two should be checked against each other. A test should load a bundle with a material on an unsupported custom shader, add its name to the baseline, and assert that the pink output contains the [Pink] line up to its "vetoed" suffix. It should then remove the name so other tests aren't affected.